The conditioning calendars in the building dialog are only half supported. The editor cannot draw a week as a preview. It does not know which weekdays the room-use profile leaves unused, so it cannot offer the profile's weekend. Calendars also cannot be kept as reusable templates. I want a week preview drawn as an hourly profile. I want a profile's week and its weekend taken from its usage days and usage hours. And I want templates stored in the project that can be saved, renamed, duplicated, copied to another quantity such as heating to cooling, applied to a zone and deleted. Without these, every zone's calendar has to be re-entered by hand.

Right now `Konditionierungdatenweg.Weg` fills only part of the `KonditionierungWeg`. It sets the reference year, the weekday of 1 January, the usage profile of a building type, and listing, reading and saving profiles. Its own summary says the remaining members stay without a value. `KonditionierungBearbeitung` probably reads those empty members as "not offered". That is why there is no week preview, no weekend from the profile and no template handling. The editor side seems ready. The data path just never supplies it.

So I fill the existing members rather than open a second route. `WochenVorschau` becomes `Wochenbild`, which renders the 168 values through `ChartRenderer.StundenprofilModell` with a tick every 24 hours. `Profilwoche` builds the week from the `Tab_Raumnutzungsprofil` row. `Nutzungstage_Woche` must be exactly seven characters of '0' and '1', Monday first, and anything else returns null. `Nutzung_Von` defaults to 0 and `Nutzung_Bis` to 24, so a profile without usage times is used all day. When the end lies before the start, the range wraps past midnight. A used hour gives 1, every other hour 0. The editor can derive the weekend from days whose hours are all zero. For '1111100' with 7 to 18 that should give days 5 and 6.

Templates need their own table, `Tab_Konditionierungsvorlage`, added as schema step 434. It has name, description, usage, size, a read-only flag, and the whole column stored as JSON. I store JSON rather than normalising cells into rows because the column is a nested structure. The serializer must allow named floating literals, because an hour without a value is NaN and must come back as NaN. Every access checks `KonditionierungVorlageSchema.Vollstaendig()`. Without the table, the listing is empty and saving fails with the no-tables reason instead of throwing. Shipped templates are read-only and are not renamed.

There are some edge cases. A name that already exists for the same quantity is rejected with the flag that points the dialog at the name field. The test expects "büro" to collide with "Büro", so I have to make sure the name check is not case-sensitive. Duplicating has to produce a distinct name; the test expects "Büro Nord (2)". Copying heating to cooling maps the used heating value onto the comfort setpoint, and NaN leaves the second value unset. Deleting removes one row only. In the test that leaves the duplicate and the cooling template in place.

The `Handlungen` set has to list save-as-template, apply and copy, or the editor will not show those actions. `Teppichbild` gets wired too, using the year's calendar. The summary of `Weg` must describe the larger scope, and the resource strings for the new messages and labels need entries.

Two tests should pin this down. The first creates only the base schema and inserts an office profile with '1111100', 7 to 18 and setpoint 21. It checks that the editor offers the profile weekend and that the weekend is {5, 6}. It checks that hour 6 is 0, hours 7 and 17 are 1, hour 18 is 0, and the sum is 55. Finally it sets a heating calendar to a week and checks that the preview has drawing commands. The second runs the full migration. It saves "Büro" and sees the case-variant rejected at the name. It renames, duplicates and checks the sorted names, then copies to cooling with 26. It applies that template in a zone and checks it is created with value 26. After deleting the original, it checks the remaining names and that two rows are left in the table.